The binding's key generator constructors no longer compile against the current Java.Interop/Xamarin.Android runtime. The call that starts Java instance creation now returns a peer reference, not a raw pointer, so passing it straight to SetHandle fails. We need the bindings to build and construct Java peers correctly again.

In the key generator constructor for the (int, int, SaltGenerator, int) signature, the result of _members.InstanceMethods.StartCreateInstance goes directly into SetHandle together with JniHandleOwnership.TransferLocalRef. SetHandle wants an IntPtr. StartCreateInstance now probably returns a JniObjectReference, and that mismatch is what breaks the build. The fix is to pass the reference's .Handle. That also matches the newer generated constructors elsewhere, which store the result in __r and call SetHandle(__r.Handle, TransferLocalRef). The sibling generator with the (SaltGenerator, int) signature already has the same change.

I keep TransferLocalRef because the returned value is still a local reference, so ownership moves to the peer just as it did before. The signature string must stay exactly as it is, since the constructor lookup happens at run time. The split into StartCreateInstance and FinishCreateInstance also stays, so a managed subclass is registered before the Java constructor calls back into it. A test should construct each generator and check that Handle is non-zero and that the peer is usable. It should also cover a managed subclass, to confirm callbacks still reach it.